The UI tests repeat the same driver-login and VendSys-login keystrokes in many test files. Some of those copies wait for the route's driver to appear before typing the PIN, and some don't. I want one shared, consistent way to log in, so that a change to the login screen only needs fixing in one place and every test waits the same way.

Each test class does its own login. In this file, DriverTransactions taps "[Driver Login]", waits for "Main Warehouse |", picks Main Warehouse, types 1234 into the Entry and taps "[Login]". It types the PIN without first waiting for "Dana Reyes - Route 101 Downtown [" to appear. One other test file does wait for that line, so the copies have already drifted. VendSysMenu also repeats the VendSys login, manager/manager1, inline.

I'll put these steps on the app driver, next to Line and WaitFor. DriverLogin includes the route wait, so every caller gets it. VendSysLogin takes a user and a password, and ManagerOnRoute101 covers the repeated Route-menu selection. I'm choosing driver methods over a shared base test class because every file already holds `app`. In this file, DriverTransactions and VendSysMenu keep their own follow-on taps ("[Edit Transactions]", and the menu with the warehouse pick). The other test files drop their local copies, such as DriverMenu and OpenServiceMachines' inline login. No new test is needed; the existing tests should still pass with the shared login.